The purchase part is being brought onto the shared common layer, but it refers to layout and display settings by its own names. These settings are horizontal and text alignment, cell and column kinds, font sizes and tree selection parts. The common enums do not know those names, so the purchase code cannot compile against them. The treasury and inventory parts already work against the same enums under their own names. The purchase part's names should be accepted the same way, each meaning an existing value, so purchase reports and trees behave exactly as before without any change to the other parts.

The common enums in this file already hold, next to their real members, a run of extra names that alias existing values. Each run carries a comment saying which part uses it. The horizontal alignment enum maps Top and CenterHorizontally to Center for treasury, and CENTER and ag_Center to Center and RightToLeft to Right for inventory. The cell type enum maps names like Qty and Price onto Decimal and Currency. The text alignment, tree part and font size enums follow the same pattern. Nothing in them knows the purchase part's names, so purchase code that says CELL_DECIMAL, BOTTOM_RIGHT, ePersist or SMALLER has nothing to bind to.

I'll keep to the approach the file already uses and add a commented alias group for purchase to each enum. Each name is set equal to an existing member, so no new value appears. The real members keep their positions, and any switch, serialization or storage keyed on the underlying integers works as before. The alternative would be a translation layer inside the purchase part, or renaming call sites. A translation layer would mean a second mapping to maintain, and it would break the convention the other two parts follow. Renaming would touch a lot of purchase code for no behavioural gain. Other shared enums get the same treatment at the same time: the messenger result enum, the chart report type, the access control kind, and two kernel enums.

The mapping itself is the part to get right. RIGHT and Right2Left mean Right. CELL_TEXT means Text, CELL_ROW_NUMBER means Number, and both CELL_DECIMAL and SummaryExpression mean Decimal. For text alignment, Middle, BeginningEndingCenter, CenterCenter, TopCenter and BOTTOM_CENTER all mean Center. CenterRight and BOTTOM_RIGHT mean Right, and COLUMN_HEADER means Justify. ePersist and big both mean Cluster, the listed node with everything under it, and SMALLER means Small. Some of these names say little on their own, such as big and ePersist, so the comment has to state what they stand for.

There are a few edge cases. Every new name must be unique within its enum, or the build fails. Because the aliases share values, calling ToString or Enum.GetName on a shared value may return any of its names, so nothing should rely on the display name of an aliased value. Probably nothing does, but it is worth a look. The trailing comma has to go on the previous last member before the new group. A test should check that each purchase name equals its intended member, and that the original members keep their numeric values.